Opening a Load by ID always loads its full vehicle list, even when the caller only needs the load's header properties. That is wasted work. Adding vehicles to one load from several threads can also let the same vehicle pass the "already on this load" check twice. Callers need a way to skip the vehicle fetch, and a way to add that cannot be raced.

Today the ID-based constructor builds the DA Load, sets the load ID on m_objProperties, fetches the header with getObjectInfo and then calls populateLoadVehicleCollection. There is no option to stop after the header. I'll add an overload that takes a loadVehiclesLazy flag and repeats those steps but skips the population when the flag is true. I'm adding an overload rather than changing the existing constructor so current callers keep their behaviour. The catch is that a lazy load has an empty List, and nothing fills it later. I'll state in the summary that callers reading List must populate it themselves.

For concurrency, Add checks whether the vehicle is already on the load and then inserts, which is a check-then-act. I'll wrap it in a virtual AddThreadSafe that locks List.SyncRoot and delegates to Add. This leaves Add's type and destination validation unchanged, and subclasses can still override. A test should confirm AddThreadSafe throws the same LoadVehicleAdditionValidationException as Add, for example on AdministratorLoad given a generic vehicle.